Running the stopper legend command on a drawing that already has the legend table does nothing. The method returns false as if the pick had been cancelled, because the click point stays at the origin. When the table exists, the command should use the existing table head's location and go on, so users can refresh or extend the legend without redrawing it.

Right now, when IsExistBlock reports that the legend table already exists, the branch that asks for a click and inserts the head and body blocks is skipped. ptClick is left at the origin, and ptTemp probably is too. The check further down, which treats an origin ptClick as a failure, then returns false. The comment there even says outright that an existing table ends up on this path. So the method gives up on exactly the case where the table is already in place. IsExistBlock already hands back the head's position in ptBase. I can use it by setting both ptClick and ptTemp from ptBase in an else branch. The loop over dicStopperLegendInfo then works from the real table position.

I would rather do that than loosen the origin check. The check is still useful for a cancelled GetClickPoint, so its comment should narrow to a cancelled pick or a click exactly on the origin. One edge case is a table head whose base really is at the origin. It would still return false, and I will accept that. The header comment should also say that the existing head position is used. A test should confirm that a drawing with an existing table returns true, and that the loop uses ptBase as its reference.